Callers holding a vanilla Samus pose number have no way to ask whether it names a pose before they call the lookup. They should be able to test a number first, so that pose numbers and animation-only numbers can be told apart without going through the lookup itself.

SamusPoseNumbering already turns a number into a pose with FromNumber, and it has a fallback that names an animation when a number names no pose. A caller deciding which path to take has nothing to ask beforehand. The nearby code suggests just calling FromNumber and handling its failure. Using a failure as a check is clumsy, so I want a plain predicate. The answer lives in SamusPoseNumberDefinitions.ByNumber: a number names a pose exactly when it indexes that table and the entry there is non-null.

The predicate has to reject negative numbers and numbers at or past the table's length before it indexes, so it never goes out of range. Inside the table, null slots are the gaps that belong to animations only. I'll document it as the test for whether FromNumber gives a pose. Tests should cover a known pose number, a null gap, -1, and ByNumber.Length, and should check that the predicate agrees with FromNumber for every byte. Callers that currently branch on a failed lookup probably need a look so they can use the new predicate instead.